When a persisted (unchanged or modified) object is marked as removed in the unit of work, it is only dropped from the tracked set. It is never scheduled for deletion, so the stored record survives. Removing an existing object should actually delete it from storage, while removing a never-saved object should just discard it.

Right now RegisterRemoved checks whether the object is tracked as New or Changed and, if so, pulls it out of _items. After that it moves on to the child types via SupportedChildrenTypes. Nothing ever records the object in the Removed state. A new object being forgotten is correct, since it was never written. A changed object, though, and one we aren't tracking at all, is probably already in storage, and it simply vanishes from the unit of work with no delete issued.

I'll capture whether the object is New once and reuse that result. Changed objects still get removed from their current state. Then, for anything that wasn't New, I add it with StateEnum.Removed. I guard that add with a check that it isn't already in the Removed state, so a repeated call doesn't register it twice.

Tests should pin down three things:
- A New object ends up untracked.
- A Changed or untracked object ends up in Removed exactly once, even after two calls.
- The child-type handling still runs afterward.